The proximity checks in the Unity scripts use vague, inconsistent names for the player object found by tag: `current` in legoIslandIntern and `gameOb` in changetree. They should all use one clear name so readers can see at once that the distance is measured from the player.

In legoIslandIntern, auxUpdate looks up the object tagged "Player" and stores it in a local called `current`. It compares the distance between that object and this object against 15. Below 15 it sets inRange and the tooltip, above 15 it clears inRange. Then it waits half a second and calls itself again through SendMessage. The name `current` says nothing about what the object is. changetree does the same lookup under the name `gameOb`, with a threshold of 34. I'll rename the local to `player` in both scripts. Only the name changes. The thresholds, comparisons and timing stay as they are.

This is a pure rename, so behaviour must not change. A distance of exactly 15 still matches neither branch, and I leave that alone. Other scripts in the project probably use the same lookup pattern and need a look for the same rename. A check only needs to confirm that inRange and the tooltip still toggle at the same distances as before.